The Report Designer popup menu item in the main form does nothing useful. It calls into FormHandler, and FormHandler has no way to open the report designer or the report manager (the tools window). Users need that menu item, and similar entry points, to open the designer, and optionally the report manager beside it.

Right now FormHandler holds only a constructor. frmMain's ReportDesignerPopupMenuItem_Click calls Me.FormHandler.OpenReportDesigner(False), and its comment warns that FormHandler is never assigned and will throw. If I make the entry points Shared, the call resolves against the class and needs no instance, so I don't have to work out where an instance would be created. I'll add OpenReportDesigner(showTools) and a symmetric OpenReports(showDesigner) that delegate to AppUI.ShowReportDesigner and AppUI.ShowTools. With the flag true, the difference between them is which window opens first, so the window that opens second is probably the one that ends up in front.

frmMain's comment needs rewording to say the call is Shared. Calling a Shared member through an instance expression produces a compiler warning, so switching that call to FormHandler.OpenReportDesigner directly would be cleaner. A test should confirm that each flag value opens the expected set of windows, and that the menu click no longer throws.